The diary tests and the menu tests each carry their own private copy of the same helper. It asserts that several pieces of text appear on a rendered screen in a given order. The duplicate code can drift apart, and any new test file would need a third copy. There should be one shared way to make that check, used by every test that needs it.

Today `DiaryTests` and `MenuTests` both declare a static `AssertInOrder(string screen, params string[] texts)` with the same body. It finds each text with an ordinal `IndexOf` and requires every index to be non-negative and the sequence of indices to equal its sorted order. On failure it prints the expected order and the whole screen. The check works. The problem is only the duplication. `Phone` is the object every test already drives, and its `Tap` and `LogIn` return the screen text, so a public static on `Phone` is the natural single home. The alternative is a separate assertions class, but that adds a new file for one method. An extension on string is another option, but it would put an xUnit assertion on every string.

I'll move the body unchanged onto `Phone` with a doc comment and delete the two private copies. The call sites in both test classes then use `Phone.AssertInOrder`, with the same arguments. Behaviour stays identical, including one quirk: the sorted-equality check lets two texts match at the same index. Existing tests cover it, so no new test is needed beyond confirming that those calls still pass. Other test files might hold copies too, and they should be searched for.